Every time the application starts, the database is dropped and rebuilt, so anything users entered is lost. The seeding is also split: the users, specialties and templates are seeded by a separate MiteRen initializer against MiteRenDbContext, while the rest of the catalogue is seeded under SecondOpinion. What is wanted is one SecondOpinion initializer that builds and seeds a missing database fully, including the admin users, specialties and templates, and leaves an existing database and its data alone. Existing MiteRen code should keep working.

Right now this file declares MiteRenDbInitializer in the MiteRen namespace. It derives from DropCreateDatabaseAlways<MiteRenDbContext>, and its Seed, SeedSpecialty, SeedTemplate and SeedUser all take a MiteRenDbContext. The other partial files already declare SecondOpinionDbInitializer in SecondOpinion, still on DropCreateDatabaseAlways. That gives two initializers: one wipes the database on every start, and the users, specialties and templates never reach a SecondOpinionDbContext database. I am moving this file into SecondOpinion as part of SecondOpinionDbInitializer, and each method will take SecondOpinionDbContext. The other partials switch to CreateDatabaseIfNotExists<SecondOpinionDbContext>. Seed then runs only when the database is created, and I am rewording the summary on Seed to match.

In C#, partial declarations that name a base class must all name the same one, but a part may leave it out. So this part drops the base entirely and does not repeat it. MiteRen code still refers to MiteRenDbContext, so instead of renaming every caller I am adding a small MiteRen shim. MiteRenDbContext derives from SecondOpinionDbContext, and IMiteRenDbContext extends ISecondOpinionDbContext. How the initializer is registered for that derived type still needs a look.

SeedTemplate looks up a site named "MiteRen", and any FirstOrDefault miss stores null. I still need to check that against the site names SeedSite creates. Tests should pin two things. First, dropping the database and initializing seeds it: the "admin" user with Roles "serviceadmin", "ssadmin" with "supersiteadmin", Demo Site under "Second Opinion", and Dermatology's "Skin Eval Form" template. Second, initializing a database that already exists keeps an edited Demo Site description and still has exactly one "admin" user.